The guest-operation helpers decide what to do based on whether the connected server supports the 5.0 interface. They currently depend on connection implementation types from the Impl.V1 namespace, which ties this utility code to internal implementation details. The same version check is wanted using only the public connectivity service and a plain major/minor version. Unused imports should go, so the file no longer depends on the implementation layer.

Two places ask client.ConnectivityService.IsApiVersionSupported whether the 5.0 interface is available, and both pass ViBaseConnection.WebServicesInterfaceVersionType.VI5_0 as the second argument. The first decides whether credentials are checked only when the caller supplied some. The second decides whether the older-server path with its 32-bit process requirement runs. That enum lives in Impl.V1, so the file imports the implementation namespaces only for it. The Services, Sdk.Types.V1.Util and Logging imports look unused as well. Related files are dropping Impl.V1 imports in the same way, so the aim is probably to stop the utility layer from referencing the implementation layer.

My plan is to pass the version as plain integers, (5, 0), and then remove the four imports. I still need to confirm that IsApiVersionSupported has an overload, or a changed signature, that takes (int, int) and means the same thing as major 5, minor 0. If it doesn't, I'd be changing behaviour without noticing. I'll also check that nothing else in the file uses the removed namespaces, because the compiler will catch any that do. Tests should confirm that a 5.0 server still gets the conditional credential check and skips the architecture check, and that a pre-5.0 server still requires credentials and runs the 32-bit check.